When CopyNETFiles runs under Mono with path mapping on, which is how the new tests drive it against a fake Windows folder, it gets the copy wrong. Mono can return directory and file entries joined with a forward slash. The program looks only for backslashes to pick the last name in a path, so it builds wrong destination names. It also fails to recognise the "Microsoft .NET Framework 2.0" folder that it must skip. Paths with either separator should give the same copied names and the same skipped folder, so the tool can be tested off Windows.

Today the code takes a file or folder's own name with LastIndexOf on a backslash plus one. This happens in three places: the per-file copy in the directory walk, the subdirectory destination in that same walk, and the single-file copy that joins WinPEDirectory, destinationDirectory and the name. If a path from Directory.GetFiles or Directory.GetDirectories ends in a slash-joined piece, as Mono can give, LastIndexOf returns -1 or an earlier backslash. Substring then yields the whole path or a multi-level tail, and the destination becomes nonsense. The skip test for "\Microsoft.NET\Framework\v2.0.50727\Microsoft .NET Framework 2.0" is a plain substring check on the full path, so with a slash inside that part of it the folder is walked and copied instead of skipped.

For the name I want LastIndexOfAny over both '\\' and '/'. It is the smallest change and still gives -1 plus one, meaning the whole string, when there is no separator, the same as before. For the skip test I normalise the path with Replace('/', '\\') before Contains. The literal stays readable, and mixed paths such as a Windows-style SystemRoot with Mono's slashes still match. Replacing the separators everywhere would be broader, but the destinations are built with backslashes on purpose and MONO_IOMAP maps them. So I only touch where names are read, not how paths are joined. The comment about the target name and the skip comment need updating to say that '/' counts.

A test should run the built exe under mono with MONO_IOMAP=all and a temp SystemRoot. It should check that files such as mscorlib.dll and machine.config land under their bare names in the right subfolders. It should also check that skipped.txt inside "Microsoft .NET Framework 2.0" is never copied.